Level completion pays out inconsistently. A player who finishes at exactly 0.34 health gets both the one-star and the two-star payout, so 150 coins instead of 50. On the alternate success screen, any health above 0.68 and below full gets no two-star award at all. Fails also log "Level Complete" to analytics, which skews the funnel data. Both success screens should use one rule: one star at or below 0.34, two stars above that and below full, three at full. Only real completions should be reported as completions.

In the main success path, the one-star branch tests `health <= 0.34f` and the two-star branch tests `health < 1f && health >= 0.34f`. The two bounds overlap at exactly 0.34, so both branches run: 50 plus 100 coins, and the star result ends up as two. The second success routine, probably `LevelSuccessFunc1`, guards its two-star branch with `<= 0.68f && >= 0.34f`, which skips everything between 0.68 and 1. I'll make both two-star conditions `health < 1f && health > 0.34f`. That way the one-star and two-star branches meet at 0.34 without overlapping. I considered turning the checks into an if/else chain, but that would touch more lines. Matching bounds are enough and keep both screens reading the same. `wait()` sends "Level Complete" unconditionally, but a fail also ends up there. So I'll send that event only when `FailPanel` is not active, and leave the fail path to report "Level Fail" itself.

Alongside this, the timer work elsewhere guards the timeout fail with `failOnetime` and resets that flag on revive, so a fail is reported once per attempt. The tests should check 0.34 → 50 coins and 1 star, and 0.5 → 100 and 2. They should also check that health 0.8 through `LevelSuccessFunc1` yields two stars, and that a timeout fail logs "Level Fail" exactly once after the delay.